The error handler in CoreOld.KONTAKTY_SjednotitKontakty calls a bare RaiseErr that no longer resolves to the shared UI error reporter, so the project doesn't build cleanly. The failure report, translated message plus ADO error text, should go through the common UI error path again.

In the Catch block of KONTAKTY_SjednotitKontakty, after the DELETE on SYSTEM_Kontakty fails, the code calls an unqualified RaiseErr with the translated "Problém ve funkci" label, Err.Description, and the current method. It passes only two arguments. The shared reporter is NETCore.UserInterface.UI.RaiseErr, and its ShowDialog parameter is now Optional and defaults to True. That means a two-argument call shows the dialog, which keeps the intended behaviour of reporting to the user. The bare name is probably the problem: it most likely relied on an import or module-level helper that no longer binds.

I could add an Imports line or a local wrapper instead. The other CoreOld partials and ctlNazvy are switching to the fully qualified name, though, so I'll do the same here for consistency and to avoid ambiguity. Other bare RaiseErr calls elsewhere still need a look. A test should check that a failing delete surfaces the message with the error text appended and doesn't throw.